The serial port code that uses a carriage return as its line terminator and receive end marker no longer builds. The project now has its own class of upper bounds with the same simple name as the Visual Basic constants class. The serial code must build again and behave exactly as before.

Right now the port setup sets SerialPortArray[comIndex].NewLine to Constants.vbCr. The receive loop sets isRecv when the last character of strData equals Constants.vbCr. Both rely on the bare name Constants meaning the Visual Basic constants class. The new class of array bounds in itpak.My_Project is also called Constants. If this file imports both namespaces, which is probably the case, the name is ambiguous and the build fails. That class has no vbCr member anyway.

Renaming the new class would break every reference to MAX_TASKGROUP_NO and the related bounds. Swapping in a "\r" literal would work but differs in form from the rest of the code. I'll fully qualify both uses as Microsoft.VisualBasic.Constants.vbCr, which fixes the ambiguity and changes nothing else. Other files that use bare Constants.vbCr, vbLf or vbCrLf probably need the same fix, so I'll search for them. A test should confirm that NewLine is still a carriage return and that a reply ending in CR still sets isRecv.